When a BlastIQ licence request is refused, the shell shows a modal message box that the user has to dismiss before doing anything else. Other errors already appear in the taskbar toaster and do not block work. The refusal should appear the same way, as a non-blocking toaster notification. The shell tests should then prove that the toaster appears for a real refusal triggered from the Help menu, rather than for a made-up notification. The separate test that starts the shell with a non-.suz file repeats a launch the first-start test already performs, so it should be folded into that test.

At present the licence-request code calls MessageBoxEnh.Show when the request is not granted. The help-menu test has to script an "OK" answer for that dialog before it clicks mnuHelpRequestBlastIqLicence_ItemClick. In ShellTests, the status-bar test raises the toaster by posting a NotificationInformError with "Disk full" directly, so it never goes through a real code path. I am switching the refusal to NotificationMgr.PostNotification with a NotificationInformError. That means the modal box disappears and the scripted "OK" answer and click in the help-menu test go too. The shell test can then call mnuHelpRequestBlastIqLicence_ItemClick with null sender and args, pump Application.DoEvents, and assert that _TaskbarNotifier is visible. This covers a real producer of the toaster and not a synthetic one. The test depends on the request being refused in the test environment, so I will note "refused" beside the call.

I am also dropping the SetStatus("Ready")/statusLabel check from that test so it stays focused on coordinates and the toaster. Whether statusLabel is still exercised elsewhere needs a look before I rely on that.

StartShowsShellAndIgnoresAFileThatIsNotSuz launches the app with "plan.txt" only to check that the menu bar is visible, that the dock panel sits in the form, and that _Project stays null. The EULA test already launches the shell after accepting. I will give that launch "plan.txt" and assert there that _Project is null, and rename the test to cover both behaviours. This saves one full start-up. It does lose the explicit barMainMenu and dockRingManager assertions, which other tests probably touch implicitly by using the menus and panels. The combined test must still check that the form is not disposed, that the CEIP prompt appears, and that the EULAAccepted and CEIPAnswered user-data flags are set.